The scheduler's startup log should report the OEM components version. It is the only figure that says which components build a server started with. The call now goes through an old name for the OEM info type. That name no longer matches the class behind it, so the scheduler must follow it to the current name.

At startup the scheduler records ServerStartTime and then logs "Start Scheduler (Components Version: {0})" at LogLevel.Startup. It fills the placeholder from OEM.OemInfo.ComponentGaltarixVersion. The OEM info class is now spelled OEMInfo in the Galtarix.OEM namespace, and it still exposes ComponentGaltarixVersion as a static string, which is the file version of the OEM assembly. The old spelling no longer names the type. The fix is to point this line at OEM.OEMInfo.ComponentGaltarixVersion and leave the message text and log level alone.

I keep the static property rather than asking a product object for the version. The product's ComponentGaltarixVersion only forwards to the same static value, and reaching it would mean loading Galtarix.OEM.Product.dll from a folder. That load can throw, and the scheduler has no need for it just to write a log line. Other callers of the old name probably need the same rename, so I search the project for it. A test should check that the logged version equals OEMInfo.ComponentGaltarixVersion.